Smart completion (the SmartCompleteCode action) in a local variable initializer such as "int n = " does not give the list it should. It ought to offer only the items whose type fits the place, which here is int: the int parameter, earlier int locals, the int field and the methods that return int. Today the expected type of the initializer is probably not recognised, so the filtering never happens. This matters because smart completion is only useful if it narrows the list. The test suite should cover this case, and the existing basic-completion test should keep passing.

The code that works out what type a place expects takes the element at the caret and checks that its parent is an ExpressionInitializerStub. It then checks which child role the element has under that parent, and it only climbs to the parent when the role is CSHARP_ARGLIST_OR_DECL_QUOTE. The expression to the right of the "=" in a declaration is probably not in that role. That would make the check return null for every variable initializer, so no expected type is found and smart completion has nothing to filter by. I'll compare against ExpressionInitializerStub.EXPR, the role the initializer expression actually has, and leave the rest of the logic as it is.

To pin this down I want a test fixture that has an int local declared before the completion point. So in the COUNTER source I'm adding a second incomplete declaration, "int m = ;", after "int n = ;". That way n is already in scope at the new caret position. The existing CompleteCodeListsLocalsMembersAndKeywords test opens the editor at ";\n    }", which would now land after "int m = " rather than "int n = ". Its final check expects "int n = myCount;", so I'll anchor it at ";\n      int m" instead, which keeps it at the n initializer.

The new test opens at ";\n    }", which is now the m initializer, and runs SmartCompleteCode. It asserts the exact list with AreEqual, not a subset: Count, GetHashCode, myCount, n, x. That rules out name, item, the Counter type and keywords. It also shows that m, the variable being declared, is left out, and that GetHashCode, inherited and returning int, is kept. Because AreEqual compares in order, the test fixes the ordering too.